The mail helper can only send through the default SMTP setup, so every mail goes out from one server and one sender. We need to send mail from different sender accounts, such as the iPoint and the MileLio notification mailboxes, each with its own SMTP server, port, login and SSL setting. This should work synchronously or with a completion callback.

Today the existing overload builds a plain `new SmtpClient()` and hands it to the private `Send(client, message, async, completed)` with no callback. The client therefore takes its host and credentials from the application's single default mail settings, and the sender is whatever the caller put in the message. One default section can't describe two mailboxes, so I want the caller to pass a settings object. That object holds the address, display name, host, port, user, password and SSL flag for one account, with named factories reading prefixed appSettings keys. `Send` already takes any client and an optional callback, so I can reuse it instead of copying the sync and async branches.

The new overload sets `From` from the settings and builds the `SmtpClient` with host, port and `EnableSsl`. It sets `NetworkCredential` only when `UserName` is non-empty, so open relays keep working. Async mode follows from whether a callback is given. I'll also add a convenience overload that takes recipient, subject, body and an optional attachment path. A test should check the From address and display name, that credentials are set only with a user name, and that sync versus async follows the callback.